The IMGUI panel meant to sit under the in-game skills dialog never appears, because the check for whether the skills screen is up always answers no. Even when the weapon-type window is reached, it shows only one read-only "current speed" line per skill. Players want the panel to appear exactly while the skills dialog is open with the inventory. In the weapon window they want adjustable rows for normal and secondary attack speed, split into one-handed and two-handed where the skill covers both. They also want per-weapon attack multiplier rows they can change and reset, with the changes kept across sessions.

Right now SkillsVisible returns false unconditionally, so nothing that depends on it ever draws. The real condition is simple: the inventory GUI has to be visible, and the skills dialog we last set up has to exist and be active in the hierarchy. I keep the null check on skillsDialog because the panel's OnGUI can run before any dialog has been set up. Checking activeInHierarchy also hides the panel when the dialog's own close button is used while the inventory stays open, which is one of the cases a player would actually hit.

In SkillWindow, the speed section currently reads a single ConfigEntry from SnS.AnimSpeed[speedSkill] and prints Combat.SpeedAt of it. That is display only, and it ignores that some skills cover both one-handed and two-handed weapons with separate attacks. I already have SpeedRow, which draws a slider, ±, and a reset for any entry, and Combat.SpeedEntry, which picks the entry by skill, two-handedness and primary or secondary. So I drop the single lookup and loop over hands. When speedSkill is in SnS.SplitTwoHanded I use the prefixes "片手 " and "両手 "; otherwise I use one empty prefix. For each hand I draw a normal-attack row and a secondary-attack row. That removes the direct AnimSpeed indexing, and with it the comment about the ContainsKey guarantee that only existed to justify that lookup.

For attack multipliers I reuse the same hand loop. Motion.Group(speedSkill, twoHanded) gives the group name, and I iterate Motion.Defs, filtering with Motion.Has so a weapon only shows the knobs it actually has. I considered reusing SpeedRow here, but the multipliers are not ConfigEntry values. They live in Motion's override dictionary, have per-def Min, Max and Step, and "reset" means removing the override rather than setting 1. So I write a separate MotionRow. It snaps the slider to Step, clamps ± to Min and Max, and marks overridden rows with " *". The reset button is enabled only when the row is overridden, and GUI.enabled is restored straight after so the rest of the layout is unaffected. It only writes via Motion.Set when the value moves by more than 0.0001, so idle frames don't dirty anything.

Persistence has to come along with this. Motion.SaveIfDirty currently does nothing, so it needs to write every override to motion.cfg. Motion.Load also needs to read that file instead of the baked default lines once the file exists. Otherwise a player who resets a baked override, such as Clubs.primary.finisher, would see it come back on the next load. The skills dialog patch also needs to widen the dialog and lay out its rows, so the panel below it has room.

Edge cases: skills with no weapon type still go through the existing "対応する武器種がありません" path untouched. With no local player, progress falls back to 1 as before. Stepped rounding can land a slider a hair off the current value, which the epsilon comparison absorbs.

Tests should drive it like a player would. Show the inventory without the dialog and assert the panel is absent. Open skills and see it. Pick Run, then Clubs, and check the message and the weapon window. Check that hiding the inventory or closing the dialog removes it. For motion rows: press 戻す on the one-handed finisher row, slide the one-handed secondary damage to 4.5, and confirm the shared Club item's m_secondaryAttack.m_damageMultiplier follows. Then confirm motion.cfg round-trips, with the reset override staying gone.